The tutorial activity no longer builds against the current game APIs. It still assigns the owner's random generator as if it were a field. It calls the ready-room reset on the course controller by an old name. It reads the hardware audio latency and the music latency config as method calls. The tutorial should compile again and behave exactly as it did before.

The tutorial setup rebuilds the actor registry with the local player as its only actor. It gives the owner a SeededRandom(114u), sets the registry's Randomizer to SeededRandom(228u), and puts the owner in slot 1. Later it computes m_NextSchedule as Time.time plus 0.001 times the hardware audio latency. When a latency config exists, it adds 0.56 plus the scaled android_latency_newhand. The related call sites in other files now treat Aeration as a method that takes the generator, Randomizer as an assignable property, and HardwareAudioLatency and LatencyConfig as properties. This file still uses the old shapes, so it fails to compile. I only adjust each access to the member's current form: call Aeration with the generator, and drop the parentheses on the two properties. The fixed seeds and every constant in the schedule stay as they are. That keeps runs reproducible and audio timing unchanged. The null check on the latency config also stays.

The ready-room reset is harder. The course controller's member is now named c, which is unclear. I pass null to it as before, but I still need to confirm that c really is the member that sets the ready room id and not something else with the same signature. A test should check two things. The tutorial should produce the same random sequence on repeated runs. m_NextSchedule should equal the same value for a given latency and config, both with a config and without one.